The Excel import forms for stock documents each look up goods in their own way and write results into grid columns with inconsistent names ("状态", "匹配结果", "amGoodsId", "goods_code", "失效日期", "商品名称"). That makes the grids hard to handle uniformly and ties each form to older lookup and progress APIs. The wanted outcome is that this import form matches goods through the shared goods query used by the other import forms. It should fill the same standard grid columns (匹配, 商品ID, 商家编码, 有效期, 品名) and report progress the same way, so that all imports behave alike downstream.

Right now this form builds a condition string and passes it to Factory.I().ItemModel().GetModel<Parameters.os_Goods>. It adds a grid row and then classifies the result in three ways. A null result, null objs or empty objs count as no match and write "匹配失败" into 状态. Exactly one match writes "匹配完成" and puts the goods' Uuid into amGoodsId. More than one match writes "匹配到多个药品" and leaves the ID empty. Code, expiry and name go into goods_code, 失效日期 and 商品名称. Progress goes through frm.SetValue.

The other import forms are moving to Parameters.biz_Goods.Query_osByCond, a common 匹配 column, a 商品ID column filled from objs[0].商品ID, and frm.AddValue. This form should follow so the import step can read every grid the same way. I could keep the factory lookup and only rename the columns, but then there would still be two query paths that could disagree. Sending the same str_条件 through Query_osByCond keeps one source of truth. The match text becomes "已匹配" to fit the sibling forms. The null, empty and multi-match checks stay the same. With several matches 商品ID stays empty, so the comment that still names amGoodsId should be updated. Renaming the cells is only safe if the grid's column definitions in the designer use these new names. I still need to check that, along with any code that reads the old names, such as the import step that probably reads the goods ID. I also need to confirm that AddValue takes the same (total, index) meaning as SetValue.

A test should pin down a few things. A single match should fill 商品ID with the goods' 商品ID and set 匹配 to "已匹配". Zero and multiple matches should leave 商品ID empty and raise the right counters. The source columns goods_code, 失效日期 and 商品名称 should land in 商家编码, 有效期 and 品名.